Several page handlers in TheBalancer put a value into a local variable that is used exactly once, on the next line. Examples are the exception message before an alert, the built log-date string before it is assigned to the label, and the blood log list before it is returned. There is also a misspelled "messagne". These throwaway locals add noise and make small handlers harder to read. Tidy them up so that behaviour stays exactly the same.

In this page the save and delete catch blocks copy exc.Message into a local before calling DisplayAlert, and the delete one is misspelled "messagne". The date-picker handler declares String strOutput up front, then joins dateString, hoursString, minsValue and amValue into it and assigns it to lblLogDate.Text. GetAllBloodLogAsync awaits bloodLogController.GetAllBloodLogAsync into logList and returns it. None of these locals is read more than once or carries meaning the expression lacks, so I'll inline each at its single use. Removing the "messagne" local fixes the typo too, without renaming anything. I'm keeping the await inside GetAllBloodLogAsync rather than returning the task directly. That keeps the async signature and the exception behaviour unchanged, which is the safer choice for a pure cleanup.

The string concatenation keeps the same order and separators, so the label still gets the "MM/dd/yyyy h:mm tt" shape that the save path depends on for its 10-character date prefix. The comments that explain that stay in place. Evaluation order doesn't change, because each expression ran immediately before its one use. The same pattern shows up in other pages, such as the month/hour label builder, the interpolated selectedDateFormatted, and the search text passed to RecipeSearch, so I'll apply the same inlining there. There's no new logic to test. A quick check that the label reads, for example, "03/05/2024 9:05 PM", and that the save and delete alerts still show the exception message, is enough to confirm nothing changed.